The wage lookups in the business layer swallow or mishandle DAO failures. In the paged query, a failed DAO call is turned into an empty-looking success. In the unpaged query, a null DataSet crashes the method. Its reported row count is also taken from whatever call last set a shared field, not from this query. Callers need failures reported and an accurate data-row count.

In the first overload, selectwage's result is discarded except for its DataSet. The code wraps that DataSet in a fresh datasetinfo, so a DAO nException never reaches the caller. It then checks ds for null and quietly produces what looks like a normal result. I want to return the DAO's datasetinfo as-is when nException is greater than zero, and only rebuild on success. The comment there should say the nException is dropped only for successful results.

The second overload dereferences ds.Tables[0] with no null check, so a null DataSet from the DAO throws. I'll add a guard that sets nException to 1 and returns the DAO object. I'm not checking nException there, because the guard mirrors the null handling of the paged version. Whether the DAO always sets nException on failure still needs a look.

The count is the other bug. dsrowscount is read from trinfo.rowscount, a shared field set by an earlier call, so it can be stale. I'll capture the row count into a local right after the null guard. That happens before the blank and total rows are appended, so it counts data rows only.

Tests should cover three cases: a DAO failure surfacing nException in the paged call, a null ds returning nException 1 instead of throwing, and dsrowscount equalling the number of real data rows regardless of earlier calls.